When an entry is saved, new or edited, one per-line field is forced into a boolean before it goes to the database. The stored value therefore does not always match what the line holds: a missing or non-boolean value turns into a plain true/false. The save routine also starts its change amount as a number, which no longer fits how that amount is declared and used. Both the insert path and the edit path should write the line value as the database expects it, and the change amount should start in its expected form.

The save routine in EntryEditForm5 builds a BatchWriter for each detail line and sets most columns through a DataHelper conversion: ToText for text columns, ToDecimal for amounts, and ToBoolean for the column keyed by StringResolver id -1292744732. Lines are written this way in three places: the insert path (insertBatch), the update path for changed lines, and the update path for lines added during an edit. All three call ToBoolean on that column. At the top of the routine, changeAmount starts as the integer 0.

The problem with ToBoolean is that it collapses whatever the row holds into true or false. If the cell is null or DBNull, or holds a value the column stores in another form, the database gets a coerced boolean and not the real value. A null flag becoming false is the most likely case where this matters. ToDbValue looks like the right conversion because it probably hands the value over in a form the database accepts and keeps nulls as nulls. I still need to check its exact behaviour in DataHelper before I rely on it. changeAmount is a separate mismatch: it is probably declared as a string now, so starting it at "0" keeps the type consistent without changing the starting value.

The narrow way to fix this is to swap the conversion in all three BatchWriter.Set calls, not to handle null separately in each path. The helper method already exists, and most other columns in the same block already use one helper call per column. Changing only the insert path would leave edited and newly added lines inconsistent, so all three have to change together. The neighbouring columns using ToText and ToDecimal stay as they are. I also need to check that everywhere changeAmount is read later in the routine treats it as the same type as this initial value.

Other parts of the form are moving to the current DataHelper API at the same time: the FindRow to FindRowIndex rename, and the EditMode value names (Add, Edit, View). Those edits sit in other partial-class files, but the whole class has to compile together. Any remaining reference to the old names anywhere in the form still needs a look, and so does anything that reads this column back and expects a strict boolean.

A test should save an entry with one line where this column is true, one where it is false, and one where it is empty. It should then read back the stored values and do the same through an edit that changes an existing line and adds a new one. All three paths should store the same value for the same input, and an empty cell should not quietly become false. It should also confirm that a save still runs with changeAmount at its new initial value.